The pet skill panel has three related bugs. When a different pet with a different number of skills is shown, the panel keeps the old pet's skill buttons and only refreshes the selection. A plain press on the swipe area with no swipe selects the first skill. Viewing a locked skill whose requirements and cost are both met sends the unlock request straight away, so players spend resources without clicking. The buttons should match the current pet, a tap with no swipe should change nothing, and unlocking should happen only when the player clicks the unlock button.

OnUpdatePet subscribes to OnUpdatePetSkill and calls InitSkillBtns only on the first call, when isAddUpdateSkill is false. Every later call goes to the branch that only refreshes the selected skill, even when info is a different pet. To catch a pet change, I compare the incoming info.ID with the old m_data.ID before I overwrite m_data. If the ID differs, or m_data is null, I rebuild the buttons. If the ID matches, I keep the refresh path. The subscription stays guarded by isAddUpdateSkill, so it is still added only once and OnDestroy still removes a single handler. I still need to check that InitSkillBtns clears the previous buttons and does not just append new ones. I also need to confirm that currentSelectSkill ends up pointing at one of the new buttons.

In BtnOnPress, a release with no right or left swipe falls through with index left at 0, and the name lookup then selects the first button. I add an else branch that returns, so a release without a swipe does nothing. I update the doc comment to match.

In ShowSkill, the branch where both the limit and cost checks pass calls SetBtnState(unlockBtn, true, limit) and then RequestPetSkill(1, …) right away. I drop that request and keep enabling the button, so the player has to click. ClickUnlockSkill probably already sends request type 1; I should confirm it does before relying on it. I also correct the comment in the upgrade handler, which says ShowSkill auto-unlocks.

Tests should cover several cases. Switching between pets with different skill counts should rebuild the buttons. An update for the same pet should only refresh the selection. A press with no swipe should leave the selection unchanged. Showing an affordable locked skill should send no request until the unlock button is clicked.